Homing bullets in 子弹飞行 misbehave in two ways. When a bullet's heading and its target's direction lie on opposite sides of the 0/360 boundary, for example 350° turning toward 10°, it swings the long way round instead of turning a few degrees. In the accelerating homing move, the bullet never speeds up toward its maximum speed. Bullets should turn the short way and gain speed frame by frame.

Both homing paths compute a target angle with 物体相关处理.计算两物角度. They then set 自身.eulerAngles to Vector3.Lerp of the current Euler angles and that angle. Euler angles are interpolated component by component, so going from z=350 toward z=10 walks down through 180 instead of across 0. The existing comment already admits this. I'll interpolate rotations instead, using Quaternion.Lerp from 自身.rotation to Quaternion.Euler(doAngle) with the same time-scaled factor 旋转插值 * Time.deltaTime * 游戏设置.标准帧率. That takes the shortest arc without any hand-rolled wrap logic on angles.

In the accelerating method, the lerp result between 速度 and 最大速度 goes straight into 移动_平移 and is never stored back. Each frame therefore starts from the same base speed, as the comment says. I'll assign the result to 速度 before moving, so the speed approaches 最大速度 over successive frames.

A test should start a bullet at z=350 aimed at a point near 10°. After a few calls to 移动_旋转插值_平移加速插值 it should check that the heading lands just under 10, not somewhere near 180. It should also check that the distance travelled matches a speed that compounds each frame.